The scroll mirror no longer builds against the helpers it calls, which have been reshaped elsewhere. The end-of-engagement routine now takes its boolean under a different name. The GPU texture helper's out parameter is renamed too. Scroll-feed snapshot entries now expose their sample and timestamp differently. The mirror should compile again and behave as before. A live engagement must still be ended when the mirror re-arms or an engage throws. Staging textures should still be created and recorded the same way. The feed diagnostic string should report each sample's own event timestamp.

At present the mirror calls EndLocked and End with a named argument `redraw: true`: once when re-arming while an engagement is live, and once in the catch block of engage. It creates the row and column staging textures through MirrorGpu.NewTexture with `pitch: out pitch`. The feed diagnostic reads `h.Sample.Handle`, X, Y, W and H, plus `h.Qpc`, from each snapshot entry. Those names no longer match what the other code declares. End's flag is now called `commit`, NewTexture's out parameter is now `hr`, and a snapshot entry carries its sample as `S`, with the timestamp on the sample as `EventQpc`. Because these are named arguments and member accesses, each call site breaks at compile time. None of them fails silently.

The simplest fix is to follow the new names at each call site and not change the logic. Both end calls keep passing true, so the re-arm and engage-failure paths still end the engagement with the flag set. Whether `commit: true` means exactly what `redraw: true` meant is worth checking in End itself. The comment above the re-arm call still says the grid is redrawn, so I should confirm that is still true or reword it. For NewTexture I only rename the argument label and keep the local called `pitch`. It is declared and never read afterwards, so what it now holds, probably an HRESULT, does not affect the staging logic. Sizes are still recorded only when the returned pointer is non-zero. Renaming the local to match would be tidier, but nothing depends on it.

In the diagnostic, the timestamp now comes from the sample (`EventQpc`) and not from the entry. So the trace shows when the scroll event happened, which is probably a little different from when it was captured. The string keeps the same shape: up to 24 entries, slash-separated, with the handle, X and Y to at most three decimals, W and H to at most one decimal, and the QPC. The existing catch still returns the exception type name if reading the feed fails.

I also need to check for any other users of the old names across the project, since further files change too. A test should show that a re-arm during an engagement ends it and that an engage exception ends it with the flag set. It should show that staging sizes stay zero when texture creation returns zero. It should also check that the feed string carries the sample's EventQpc in the last field.